The animal registration form for bath and grooming clients mishandles new records. Adding another animal for an owner can overwrite the animal just saved instead of creating a new one. Newly inserted animals are not tied to the current subscriber, so they do not show up afterwards. Animals whose breed has no match in the breeds table cannot be opened. The owner picked in the search dialog is ignored. The owner's name is saved from the wrong field. Typing an age and pressing Enter should fill in the birth day, month and year. All of this should just work.

The form decides between insert and update from `acao` and `strCodigoAnimal`. The load logic sends "ADICIONARMAIS", or "EDITAR" with an animal code of "0", to a branch that clears the fields and fills in the owner. A plain "ADICIONAR" does not reach that branch. The branch also leaves `acao` and `strCodigoAnimal` untouched, so Gravar can still treat the screen as an edit of some earlier animal. The same happens in the path guarded by `Permissao_Para_adicionar`: after one animal is saved, the next one is keyed to the old code. A third path sets `acao` to "NovoAnimal", which Gravar probably does not recognise at all.

My fix is to make "ADICIONAR" the single add state. Every route into adding a new animal will set `acao = "ADICIONAR"` and clear `strCodigoAnimal`. I prefer this to teaching Gravar about yet another value like "NovoAnimal", because more spellings of the same intent is how this broke in the first place. After a successful insert I switch `acao` to "EDITAR", so a second click on save does not duplicate the row. That only works if `strCodigoAnimal` holds the new code by then; otherwise the UPDATE's WHERE ends in "Codigo_Animal = " and fails. The Try block just before the success message still needs a look to confirm it captures the new id.

The INSERT never writes `id_assinante`. The SELECT filters on `a.id_assinante = Id_do_Assinante`, so inserted animals are invisible to the subscriber who created them. I will add the column and value at the front of the insert. The SELECT also inner-joins `racas` on `Codigo_Raca` and takes Especie and Raca from there. The INSERT and UPDATE store ESPECIE and RACA as text on `animais` itself, and probably nothing here sets `Codigo_Raca`. So the join drops exactly the rows this form creates, and `rdrRegistro.Read()` returns nothing. Reading `a.Especie` and `a.Raca` and removing the join fixes that. Any other screen that still relies on `Codigo_Raca` should be checked separately.

When no owner is preselected, the code opens `FormClientesLocalizar` but never reads the result back. The following `strCodigoCliente = ""` test therefore sees a stale or empty value. I will copy `strCodigoDoProprietario` from the dialog right after `ShowDialog`. Cancelling the dialog should then land on the "Selecione um proprietário" message. Both INSERT and UPDATE take NomeCompleto from `NomeCompletoTextBox`, but the owner's name shown on this form is probably in `NomeCompleto2TextBox`. Both statements should use the same box, and I need to confirm that `PreencherDadosDoProprietario` fills that one.

The last piece is small. Pressing Enter in `txtIdade` should run `PreencherDiaMesAno(True)`, the same calculation the combo boxes trigger. A KeyPress handler that checks for `Keys.Return` is enough.

Tests should cover these cases:
- Adding two animals in a row for the same owner produces two rows, and the first is not overwritten.
- A saved animal carries the subscriber's id and can be reopened through the SELECT, including when its breed text is not in `racas`.
- Saving twice after an insert updates the row instead of inserting again.
- The owner chosen in the search dialog becomes the new animal's `Codigo_Proprietario`.
- Cancelling the search dialog stops the save.
- The stored NomeCompleto matches the owner name shown on the form.
- Pressing Enter in the age box fills in the date fields.